The parts sale listing and export should show only the records the logged-in user may see under the Sales Management page. Today the agent and menu filter come from whatever `agentNO` and `menuNames` the request sends. The result depends on the client, and it does not match that page.

Right now `getPartsSale` reads `Request["agentNO"]` and `Request["menuNames"]` and falls back to an empty string when they are missing or blank. The agent value then feeds the `@agentNo` parameter. The scoping therefore depends on the caller. If a request leaves the values out, the empty string gives a different filter from the one the user's permissions imply. I want both values to come from the current user. I'll resolve the menu name from the "/Parts/SaleMgr" page path with `UIUtility.getMenuName`, then pass it to `UIUtility.getAgentByModule` along with `UIUtility.GetCurrentUser()`. The sibling controllers in this change follow the same pattern with their own page paths, so the lookup stays consistent.

I still need to check whether `getAgentByModule` returns an empty string for users with no agent restriction, so that the later where-clause logic behaves as before. I also need to check how `menuNames` is used further down the method. The views that post these parameters can probably stop sending them. A test should show that a supplied `agentNO` is ignored and that the rows match the user's assigned agent.